The test classes in the test project sit in the global namespace, unlike the rest of the codebase, which lives under Kies namespaces. That is inconsistent, and it risks name clashes: a helper type such as SamplePlugin, or any future test class, can collide with same-named types from referenced assemblies or other test files. It also makes the tests hard to pick out by fully qualified name in runners and reports. Every test class should live in one proper test namespace. The tests' behaviour, setup and teardown should stay exactly as they are.

Today ExceptionPopupTests is declared straight in the global namespace. So are EnvironVarTests, RegistryManagerTests, KiesPluginInfoTests and the SamplePlugin helper. The class points XDG_CONFIG_HOME at a fresh temp folder per test. In Dispose it restores that variable, deletes the Log_Exception.log file and the Quavilor and SUABnR folders, whose names are joined with backslashes, and then removes the temp folder. A private nested Fake built on RealProxy answers interface calls from the member name. Host wires a fake IEnvironVar into a fake IPluginHost. Two tests follow: one checks that crashes are appended in UTF-16 and that ExceptionMessage carries the timestamp; the other checks that only auto crash reporting asks for reproduction steps.

None of that logic is wrong. The need is structural. Global-namespace types in a test assembly are fragile: any type named the same in a referenced assembly or another file becomes ambiguous, and SamplePlugin in particular is a very generic name. I want every test type under one namespace, Kies.Tests. That matches the Kies.* naming the production code already uses in its using directives.

I could add a file-scoped namespace, but these files use the older C# style throughout, with explicit casts and no newer syntax. I am not confident about the language version the project targets, so a block-scoped namespace is the safe choice. That means re-indenting the whole class body one level. Apart from the added wrapper, the text of the class stays the same: fields, constructor, Dispose, Fake, Host and both tests keep their code and comments. I also leave the using directives at the top of the file, outside the namespace, so name resolution for Kies.Interface.Framework, Kies.MainFrame.Popup and the rest does not change. Moving them inside could in principle change how names bind.

The same wrapping has to happen in every test file in the project, not just this one, or the namespace ends up half-applied. EnvironVarTests, RegistryManagerTests and the plugin-info file with SamplePlugin all get the same treatment. Any further test files need it too.

The one real edge case is SamplePlugin. Its fully qualified name changes from plain SamplePlugin to Kies.Tests.SamplePlugin. The plugin-info tests load plugin types by name through KiesPluginInfo and a DllName, and they may write a descriptor or registry entry that names this type as a string. Any such string has to carry the new full name, or the type lookup probably fails at run time even though everything compiles. That still needs a look when I touch that file. The private nested Fake here is unaffected, because it is only referenced from inside its enclosing class. The test runner's fully qualified test names also change, so any saved filters or CI trait selections keyed on the old names may need updating.

No new test is needed. The point is that the existing tests keep passing unchanged after the move. The UTF-16 log test should still match both crash entries and the timestamp pattern, and the description test should still pass for both true and false. The registry and environment tests should still restore state in Dispose. The plugin-info test that resolves SamplePlugin by name is the one that actually pins down whether the rename was carried through.